The SLIM protocol tests only ever present ASCII barcode payloads such as "qr", so there is no coverage of how decoded bytes become text. Scanners configured for Chinese code pages send GBK-encoded data, and we need a test showing that once the protocol's `Charset` is set to GBK, a QR code carrying Chinese text reaches the listener decoded correctly rather than garbled.

In the control-mode test the scanner presents a QR barcode with the string "qr" right after `protocol.Start ()`. The trigger presses that happen before `SetUseControl (true)` only check that no triggers or actions arrive. After control is enabled, a trigger press is expected to deliver exactly one barcode, (BarcodeTypeQR, "qr"). Pure ASCII decodes identically in almost any charset, so this test cannot catch a wrong or ignored charset. I want the barcode that gets delivered to be "二维码", encoded as GBK bytes, with `protocol.Charset` set to `Charset.ForName ("GBK")` before the trigger press. Adding this to the existing test is cheaper than writing a new one, because the setup that reaches control mode is already in place.

I am moving the `Present` call from just after `Start ()` to just after `SetUseControl (true)`. Setting the charset there makes sure the decode happens with GBK. The early presses do not depend on any barcode being presented, because their assertions only look at triggers and actions. Presenting raw bytes needs a `Present` overload that takes a byte array; the fake scanner probably already has one and I should confirm that. Setting `protocol.Charset` uses `Charset.ForName`, so I also add the Java.Nio.Charset using. The later "qr" present, used for key handling, stays as it is.